The options control exposes a method named CheckExposure. Callers use it as a yes/no question: should the low-exposure communication warning be shown? The name suggests it performs a check or has side effects, which misleads anyone reading the warning condition in MainForm. Rename it so it reads as the predicate it is, with behavior unchanged.

In MainForm the low-exposure warning fires only when four things hold: a particular form is open, isInitialized is set, OptionsControl.CheckExposure() returns true, and the parsed baseSeries.Tag is below 0.1. Then it shows the Abort/Retry/Ignore dialog about the spectrometer communication channel. CheckExposure reads like an action, but it is only a boolean gate on whether the user wants this warning. I am renaming it to WarnsOfLowExposure so the condition reads naturally. I am keeping the method rather than inlining the underlying option, since the options control probably owns how that setting is stored.

The method's body stays the same; only its name changes. That means I have to update its declaration in the options control and search the project for every other caller, because this call site may not be the only one. Nothing about the 0.1 threshold, the dialog text or the Abort/Retry/Ignore handling changes. A test, or a quick manual run, should confirm the warning still appears when the option is enabled and a low reading arrives, and stays off when the option is disabled.